Undo for anchor edits is recorded under a loose mix of kinds: AddAnchor, AnchorSwap, AnchorWeight, EditAnchor, AddMirrorAnchor and two Japanese-named ones. Several of them mean the same thing, and the names describe the user's action rather than what undo restores. This makes it hard to tell whether an anchor edit is fully undoable. The anchor undo kinds should instead say what they restore: the whole anchor list, one anchor, or one anchor together with its mirror. Every anchor editing path should use the matching kind. The anchor list panel should also work against the form's own drawing type.

In this panel, moving an anchor up or down and adding a mirrored anchor all record LegacyUndoType.AnchorSwap with index -1. Each then edits Pmx.Skeleton.AnchorManager.AnchorList inside EditWithRefIndex. Setting or clearing the material and vertex mask or except lists records AnchorWeight with the anchor's index. Elsewhere, adding, removing, inserting and duplicating anchors use AddAnchor with -1, the bulk edits use アンカー編集, and loading a set of anchors uses アンカー多数IO with 0. The names follow the action, not what gets restored, so the same restore is reached through several names.

I am grouping the kinds by the shape of what undo has to put back. A swap, a mirror insert, an add, a remove and a bulk load all change the list's order or length, and the swap, mirror insert and add go through EditWithRefIndex. They all need the whole list restored, so they become AnchorList. The mask and except handlers change the lists held by one anchor, so they become Anchor with that index. EditAnchor also maps to Anchor. The region replacement that also replaces the mirror becomes AnchorWithMirror. I am not keeping an action-named kind per operation, because that was the cause of the overlap. I also fold both Japanese-named kinds into AnchorList rather than leaving them as separate entries.

Some edge cases need care. The mirror insert places the new anchor at index + 1 and links both anchors. Only a whole-list snapshot undoes that, and the index -1 matches this. The mask and except handlers need a check on whether they touch the mirror anchor under mirror sync. If they do, a single-anchor Anchor record would not restore the mirror. Comments that still name AddAnchor or the other old kinds need updating so they do not describe removed values. I also move the PMXDraw alias from PmxEditor.PMXViewer to PmxViewForm.PMXDraw. Code here that calls draw members should be checked against that type.

Tests should pin the restore behaviour. Swapping two anchors and then undoing should give back the original order, and any anchor indices updated through EditWithRefIndex should return to their old values. Adding a mirror and then undoing should remove it and clear the links. Setting or clearing a mask list and then undoing should give back exactly that anchor's previous lists. A bulk load followed by undo should restore the earlier list.